RunSynchronously accepts a maxNumberOfCalls limit (default 100) but never enforces it. A coroutine that never finishes hangs the calling thread forever. It should fail with a clear, catchable timeout error once the limit is exceeded, while coroutines within the limit still complete normally.

Today the method reads coroutine.Current, handles any non-null value, and keeps looping, probably on MoveNext, until the coroutine ends. maxNumberOfCalls is accepted but never read, so the documented bound does nothing. An endless coroutine, or one waiting on something that never arrives, blocks the caller indefinitely, and tests just hang. I'll keep a local counter and check it at the top of each pass with a post-increment compared against maxNumberOfCalls, throwing a dedicated CoroutineTimeoutException whose message names the limit. A dedicated type lets callers and tests catch the timeout precisely rather than a generic exception. The doc comment should state the limit too.

The bound needs care. The first pass runs before any MoveNext, so a coroutine whose MoveNext returns true nine times and then false needs ten MoveNext calls and must still finish with a limit of 10. An endless one must throw on the pass after that. The exception type has to exist as a nested type of CoroutineHelper. How a non-null Current is handled, and whether any inner work gets its own limit, still needs a look. The test should run the endless case on a worker task with a wait bound, so a regression fails instead of hanging the suite.